The loyalty lookup that loads the service user id, passcode and root order number from the base database no longer fits the data-access object the integration now creates at startup. It should read these three settings through that object's query API against the base database, so balance, add and redeem requests start with the right credentials.

FetchParamValues fills requestParam by running three single-value queries through urbanpiperIntegrationClass.pd.getValueFromTbl, passing pd.baseDbName to pick the database. The service user id and passcode come from the first addon_saas_config row with addon_prod_code 533. The root order number is MSM_RAD_LIC_NO of the default shop, with dashes stripped. The entry point now builds pd as a SQLModel from args[1], and that model probably exposes fetchData with a logical target name rather than getValueFromTbl plus a database-name property. So these calls have to move to fetchData with "base". I will keep the query text, the ToString().Replace("-", "") on the licence number, and the fixed transMode and transType values exactly as they are, so that only the access path changes.

How SQLModel resolves "base" to a real database, and what fetchData returns when a query yields no row, still needs a look. If it returns null, the chained ToString on rootOrderNo would throw inside this try block. Other callers of getValueFromTbl or baseDbName elsewhere in the project need checking too. A test should seed the base database with a 533 config row and a default shop, then assert that the three fields are filled in and that the dashes are stripped from the licence number.